Two faults in the business data management code. After a historical record has been opened, every later edit on that control opens only the read-only info form, even for records that are not historical. Deleting a record does not remove its attached files, because the attachment cleanup runs on the wrong branch. Both should behave correctly.

In the delete path, ysbhs is filled from YSBH_PK only when isdel is false. The comment there says YSBH_PK holds comma-separated attachment keys to remove, so the condition is inverted. Attachment cleanup is skipped exactly when a delete is requested and probably attempted when it isn't. I'll flip it to `if (isdel)`. An empty or null YSBH_PK still means no files, and "a,b" should yield two keys. A test should cover both the isdel true and false cases.

In the edit handler, isCalEdit is a field that only ever gets set to false when IsLsjl(bnsid) reports a historical record. Nothing ever sets it back, so the state sticks for the control's lifetime. I could reset it at some other entry point, but assigning it on every edit from the IsLsjl result ties it to the current record. I'll set it to true in the else branch. A test should open a historical record and then a normal one, and check that the second one gets the editable form.